A level never ends today. Clearing a planet's aliens, running out of time or losing the last life just leaves play going. Players need an end-of-level screen that says why the level ended and, after a win, shows a bonus tally added to the score. A tap then moves on to the next planet, or back to the menu.

The strings class holds only in-game HUD text and the paused prompt, such as HUD_MISSILES, HUD_TIME and GAME_PAUSED. It has nothing for a level-end screen. The game loop is gaining a level-end state with three outcomes: success, out of time and no lives left. After a success, a tally counts up a line at a time for missiles, time left and lives, then shows a total. The renderer needs text for each outcome heading, a tap prompt, and the tally lines. I'm keeping these beside the other display strings as format constants, matching HUD_MISSILES, instead of building text inline in the draw code.

One bonus format, taking name, count, points each and sum, covers all three bonus lines. So the line names stay separate short constants, and a label of "MISSILES" won't clash with the HUD's "MISSILES {0}". The argument order has to match whatever the renderer passes, so I'll document it in a summary comment.

Tests should pin down behaviour rather than text. Each outcome is reached, the score rises by the bonus only on success, an early tap is ignored, and the final tap routes to the right place.